When a file is uploaded as part of a check-in or a shelveset, the server never records on the request that the upload went through. The end of the transaction therefore cannot reliably tell whether the file is ready to take. Successful uploads should be recognised as ready, failed ones should not, and a failed commit should not look like a success.

Today the shelveset path calls VaultDelta.CheckCRCForAddFile and keeps only iStatus. The check-in path processes the add-file request and likewise only sets iStatus. Neither touches FileUploaded on the item, although the end of the transaction is what takes the file. So the state EndTx probably relies on is never set. I will set FileUploaded from iStatus == vsSuccess right where each upload is processed, on siShelvesetItem and on vraAddFileReq. Setting it true unconditionally is not enough, because a failed CRC check or upload must leave the flag false so that EndTx does not pick up a missing or corrupt file.

The client pairs with this. It currently discards EndTx's return value. It should now report "The commit failed: …" and treat the commit as not OK, so _nLastCommitRevision is not updated. Tests should cover a good upload that commits, and a CRC mismatch where the flag stays false and the client reports the failure.